When a visit is entered with an order number that an earlier visit already uses, and the acts are set to share a single order number that is left empty, the visit must not be written first with the error raised only afterwards. The acts' order number check should come before the repeated-number confirmation, before anything is saved and before the cursor changes. Once the number is filled in, the confirmation should appear, and the visit and its act should be saved together. Nothing guards this ordering today, so it can quietly regress and leave half-saved visits behind.

The insert handler, ultraButtonInsertExetasi_Click, has several checks that interact. One checks whether the order number is repeated and asks for confirmation through a MessageBoxConfirmDelete titled "ΙΔΙΟΣ ΑΡΙΘΜΟΣ ΕΝΤΟΛΗΣ ΕΞΕΤΑΣΗΣ". Another checks that the shared acts order number in ultraTextEditorOneAEForPraxis is filled when ultraCheckEditorUseOneAE is ticked. Another switches the cursor and writes ExetasisTbl and then IatrikesPraxisExetasisTbl. If the acts check ran after the confirmation or after the visit insert, the user would confirm a duplicate, get a visit row with no acts, and possibly be left with a wait cursor. I am not changing production code, so the handler probably already orders these correctly. The point is to lock that order in with a test.

The test sets up a fresh database with one patient, one act ("ΗΚΓ") and an existing visit numbered "E-1" dated a year ago. It selects the patient, ticks the single-order-number option, picks the first exam type, uses today's date, reuses "E-1" as the order number, and selects the act in ultraGridPraxisToSelect. Both dialogs are answered automatically, and each one records its title or message text in a list. On the first click, the only thing recorded should be the error "Δεν έχετε εισάγει τον Αριθμό Εντολής για τις ιατρικές πράξεις.". No duplicate confirmation should appear, ExetasisTbl should still hold only the seeded row, and form.Cursor should be Cursors.Default.

The second half checks the happy path on the same form. I fill "A-1" into the acts order number and click again. The recorded list, after the first entry, should be the duplicate confirmation (answered Yes) followed by the success message. There should then be two visits, and the single act row should carry ArithmosEntolis "A-1" and an ExetasiID equal to the new visit's ID. That link matters: it shows the act is attached to the new visit and not to the old "E-1" one.

One subtlety is re-registering the MessageBoxError answer before the second click. I do this in case the helper handles only one dialog. I keep the same list so the whole sequence of dialogs across both clicks can be checked.